In the report's filter builder, the payment and stocked-item conditions are appended through two-branch logic whose branches give the same result. The code is harder to read and maintain than it should be. It should be simplified without changing the SQL filter it produces.

Right now the payment and stocked-item conditions from GetByBaymentCondetion("[Paymited]") and GetStockedItems("[Outed]") each go through an if/else-if. When Cd is non-empty, the first branch appends " AND (" + Rs + ")". When Cd is empty, the second branch sets Cd to " AND (" + Rs + ")". Appending to an empty string gives that same text, so the split does nothing. The role condition just above, and the account and agent conditions below, already append unconditionally. I'll collapse both blocks into a single append guarded only by Rs.Length > 0.

The sibling report forms have the same pattern. There, both arms of an if/else on CmbAccount.MyItems.Count or lst.Count build the same clause, and the agent account is looked up again even though it is already in AcID. I'm tidying those alongside this one. A test should confirm that the generated condition string is unchanged for empty and non-empty starting values of Cd, and for empty and non-empty Rs.